The managed intersect-circle wrapper gives callers no way to say which plane is intersected or which feature is cut by that plane. It also has no way to read the intersected feature back. So an intersect circle cannot be fully set up from the managed API. Callers need to set both references and read the intersected one back. The wrapper should also use the same shared module helpers as the other analysis wrappers being reworked alongside it (intersect line, project line, project ellipse) for native allocation, freeing, resource strings and disposal. That keeps the family consistent and easy to maintain.

Right now the wrapper builds its native CGDTIntersectCircle from a raw 480-byte block obtained from NativeMethods.New. If construction throws, it frees the block through NativeMethods.Delete with the same 480. It then hands the pointer to SetSimpleCircle, and ToString pulls its label from Resources.ResourceString. It already has fields for the plane feature and the applied feature, and ReleaseFeatureReferences clears them. But nothing public sets those fields or pushes them down to the native object, so a managed caller cannot wire up the two inputs the intersection depends on.

I'll add SetPlaneFeature, SetIntersectFeature and GetIntersectFeature. Each setter stores the managed reference in m_pGdtFeature or m_pGdtAppliedFeature. When the native pointer is non-null, it also forwards to the native setter. The plane is resolved through Module1.FeaturePointer. The applied feature goes through Module1.AppliedFeaturePointer plus Module1.AppliedFeatureWhich, so the native side knows which part of the applied feature is meant. I store the managed reference even when the native pointer is null, so the getter always returns what the caller last set. This follows the pattern the intersect-line wrapper uses for its plane features. I'm leaving out a plane getter here, because the task only asks to read back the intersected feature.

For consistency I'll move allocation, the cleanup path and ToString onto Module1.@new, Module1.delete and Module1.ResourceString, as the sibling wrappers do. The 480 must stay identical in the allocation, in the failed-construction cleanup, and in disposal, because all three describe one native block. I'll write a private UnmanagedDispose that calls Module1.ReleaseObject with 480 and then nulls the pointer. ManagedDispose already calls UnmanagedDispose. The setters' null check therefore also guards use after dispose. I still need to check that no other UnmanagedDispose for this class exists elsewhere, that Module1 exposes every helper I call with these signatures, and that the base class doesn't also free the block passed to SetSimpleCircle, which would release it twice.

Tests should cover several points. Setting an intersect feature and reading it back returns the same instance. Setting features after disposal doesn't throw. ToString still returns the IDS_INTERSECTCIRCLE string. Creating and then disposing the object frees the block once, without errors.